Two behaviours in the P005.M090 forms have no coverage. On F007's move-sheet page (tab PF007C002), the view button in a result row's colLookSheet cell should open that row's document. On F003's area grid, a user can turn on the "所属公司" column through the header menu's "列选择". Picking a company in that column should store the company against the area. The shown column should be remembered once the layout is kept with the "Table" tool. Both need tests that drive them through the UI, so that a regression in either is caught.

The test class already opens M090 forms and checks what they load, for example that a query returns only SheetType 40010. Nothing yet clicks through the F007 move-sheet grid or the F003 area grid. The two behaviours I care about only show up when the UI is actually used: an embedded button editor in a grid cell, and a column that the header context menu can reveal. Setting values directly in the DataSet would skip exactly what can break.

For F007 I select the PF007C002 tab and take its single ModuleControl. I set de_StartDate and de_EndDate to 1 June and 30 June 2025 and call Search. Then I make the first row's colLookSheet cell current, begin editing, and click the Button inside the ButtonEdit the grid hosts. Opening the document goes through a dialog, so I wrap the click in Answer with OK and assert that exactly one message was raised. It must start with "单据“" followed by the SheetType of the first MoveSheet row. Tying the check to row 0's SheetType, not a fixed value, shows the button opened that row's document and not some other one. One weakness: the test relies on move sheets existing in that June range. I should check the fixture data before trusting a pass.

F003 needs more setup. I insert a fresh FOD_Company with a unique code, open the form, and select the PF003C001 tab. The area grid lives in gc_Area under c1. First I assert colCompanyName is absent, so the test proves the menu adds it rather than finding it already there. I open the header cell's ContextMenuStrip, find "列选择", click "所属公司", and close the menu. Then I add an area row with a code and name and make the new row's colCompanyName cell current. I pick the company through the PopupContainerEditBase by querying with the company name. Writing CompanyID straight into the row would skip the lookup that links the displayed name to the ID. The lookup is the part under test.

After Save I run the "Table" tool, answering its dialog with OK, and close the form. The database check is that FOD_Area's CompanyID for that code equals the inserted company's ID. Reopening the form and finding colCompanyName already present pins down that the kept layout is really reloaded. That saved layout would leak into later tests, so the reopen assertion sits in a try. The finally calls ClearStyle on c1 and closes the form even if the assertion fails.

Other files probably gain similar UI-driven tests, and these fit the same helpers: Open, Get, Answer, Last, Load, Code and TestUtil. If either test fails for a reason other than setup, the form code behind it still needs a look. For F007 that is the button handler; for F003 it is the column chooser or the layout persistence.